When a vehicle photo is saved while the device cannot reach the service, the photo is quietly lost. The upload retries a few times, and if none succeed the photo's entry still leaves the push queue. It never reaches the service and the device does not show it as pending. Customer and vehicle-detail edits already wait on the device until they are sent. Photos should do the same: stay queued and pending through failures, then arrive once the service is back.

In the push code, photo items go through a retry loop that counts `retryCount` down and sets `success` when an upload works. After the loop, `DiskCache.VehiclePushQueue.RemoveItem(item)` runs whatever happened. If every attempt fails, the queue entry is dropped and the photo is gone. The other save types evidently behave differently: the offline test already expects their flush failures to be reported as errors on the device, with the items still on disk afterwards.

The smallest fix is to throw when the loop ends without success, before the removal is reached. The exception then probably follows the same path as a failed customer or details save: the item stays on disk, its `TimesFailed` goes up, and a later flush retries it. I could instead skip the removal with a condition, but then the item would sit in the queue with no failure recorded and nothing to tell the queue to retry. Throwing reuses the handling the other request types already get. I still need to check that whatever catches this exception increments `TimesFailed` for photo items the way the test expects.

The existing offline test should add an odometer photo next to the customer and details edits. While offline, the test should wait until the customer and details errors appear and no `SaveVehiclePhotoRequest` item on disk has `TimesFailed` of 0. That shows the photo failed and was kept, not dropped. The pending list should then read "Customer", "Photo: Odometer" and "Vehicle Details", with three items on disk for the vehicle. After the service restarts, the stored vehicle's `VehiclePhotos` should include "Odometer" and the queue should be empty.